Two members used by the level editor have been renamed elsewhere: the expansion field on the floor expansion analytics event and the VIP flag on booth controllers. The level editor still uses the old names, so the project no longer compiles. It needs to build again, and the analytics and select-sound behaviour should stay as they are.

The level editor refers to two members whose names have changed. When it logs a floor expansion, it fills the FloorExpansionAnalyticEvent object initializer with ExpansionNumber, which is now called ExpansionCount. In PlaySelectSound it checks aBoothController.IsVIP before casting to VipBoothController and reading the assigned VIP, and that flag is now IsVipBooth. The value logged is still aExpansionNumber and the cast logic stays the same. Only the member names move, so I'm updating them in place. Keeping the old names through aliases or shims would hide the rename rather than finish it.

There may be other callers of either member across the project, and those still need a look. I also want to check that IsVipBooth means the same thing as IsVIP did, because the cast to VipBoothController depends on that flag being correct. A test should check that the logged event carries the expansion number it was passed, and that selecting a VIP booth still takes the VIP sound path.